After a load task finishes and cleans up, the bundles it loaded are unloaded even when something else still needs them. An atlas icon that switches sprite, or a second icon using the same atlas, can then come up empty, and common atlas bundles vanish too. Bundles still in use or marked common should stay loaded after their task ends.

When a LoadTaskItem is done, it walks its loaders and unloads each bundle that has an asset bundle. The only exception is a loader whose GetAssetBundle is null: it logs "有资源加载未完成，无法卸载" and skips it. Nothing asks whether another user still holds a reference to the bundle, or whether the bundle is in the common set. A GUIAltasIcon keeps pulling sprites from its atlas bundle after the first load, so this cleanup cuts the ground out from under it. I'll have AssetBundleManager answer whether a bundle is kept, meaning referencedCount above zero or its name in s_Common, and have the task skip such bundles. Checking this at unload time, against the manager's own bookkeeping, seems better than having every caller pin bundles by hand.

The test registers the common bundles and loads the common atlas through a task. It sets icon "a" on one image and waits until both loads finish, then lets a few frames pass so the tasks clean up. Next it sets "b" on the first image and "a" on a second image sharing the same URL. It asserts the sprite names right away, which probably only holds while the bundle is still resident. Last, it checks that the common bundle can still load sprite "c".